The background logger loses entries. Anything logged shortly before Close is thrown away, so callers must wait and poll the file before closing to be sure their last messages land. When several threads log at the same moment on a fresh log, the first entries can go missing. Closing can also fail if the writer thread happens to be finishing at that moment, and a log that has been closed does not reliably write again when used afterwards. Everything logged before Close should end up in the file, whatever the timing and however many threads are logging.

Today Log enqueues under the queue lock and then calls StartThread, which checks m_thread for null and creates the thread with no lock held. Two callers arriving together on a new log can both see null and both start a thread. Each thread then waits on the same AutoResetEvent, so one signal wakes only one of them, and the reference to the other is overwritten. That fits the missing first entries. StartThread also never sets m_running. After Close clears it, a thread started later would probably just fall out of its loop. EndThread reads m_thread, then reads it again before Join and Abort. The thread sets m_thread to null on its way out, so that second read can be null.

I will put the null check and thread creation under m_queue.SyncRoot, the same lock Log uses, and set m_running to true there so a closed log runs again. EndThread will read the field once into a local. For Close, I could have EndThread drain the queue itself after Join, but then two threads would touch the MyLogFile objects. It is simpler for ThreadLog to drain and write whatever is still queued after its loop ends, and only then clear m_thread. The re-check after WaitOne can stay as it is. The header and the comment on that re-check need to say that queued entries are now written.

There are edge cases. A long backlog at Close still competes with the five-second Join, after which the thread is aborted. Entries queued after the final drain are still discarded when Close runs. The lazily created shared instance has the same check-then-set race, so it should use a compare-exchange. Tests should log once and close immediately, expecting the entry followed by the close line. Another test should release eight threads together through a barrier on a new log, over many rounds, and count every entry in the file.